Hovering the happy particle element more than once restarts its slide-in coroutine. The overlapping runs fight over the element and play the sound again each time. The slide also goes wrong because it blends from the world position toward a local target. Each hover should trigger exactly one smooth move to the resting spot, and that should reset when the object is enabled again.

Right now `OnPointerEnter` calls `StartCoroutine(LerpToInit())` on every pointer entry, with no guard. A second hover starts another coroutine while the first is still running. Each one plays `AudioHandler.ado.PlayerA(33)`, and both write `trRect.localPosition` every frame. The lerp itself is also wrong. It reads `trRect.position`, which is world space, and uses it as the start for a `localPosition` target of (0,-200,0), so the element probably jumps instead of easing.

I'll add a bool flag. It is set on first entry and returns early after that, and `OnEnable` clears it next to `done` so the object can be hovered again after being reactivated. Stopping the running coroutine and starting a new one would still replay the sound, so I'm not doing that. The lerp should read `trRect.localPosition` so start and end share one space. A test should hover twice and check that only one move runs and the element ends at `initPosition`.